The log book manager still calls the raw response from every REST GET `SOAPResult`, but these calls return JSON and have nothing to do with SOAP. The name misleads anyone reading or changing the manager, because it suggests an old SOAP path that no longer exists. I want the local names in the log book getters to describe what they hold, a JSON string, and the same cleanup in the other managers that still use the SOAP name. Nothing a caller can observe should change: same routes, same deserialization, same empty or null results.

Every getter in this manager follows one pattern. It builds a route from a resource name, the session id from `ManagerFactory.Instance.SessionManager`, and sometimes a kiln id or entry id. It passes the route to `Helper.FireRESTWebAccessGET` and stores the returned string in a local named `SOAPResult`. If that string is not null or whitespace, it deserializes it with `JsonConvert`. The list getters call `ToList()` on the result and return an empty list for a blank answer. The single-object getters, `GetEnabledStatesNewLogBookEntry` and the entry-by-id lookup, return null instead.

The name is the only problem. The value comes from a method named for REST and is fed straight into a JSON deserializer, yet the local says SOAP. A reader meeting it for the first time could fairly look for a SOAP envelope or a second transport. I am renaming it to `resultJson`. That names the payload's format, which is what the next line depends on, and it is short enough to repeat in each method without getting noisy.

A shared private helper could take the route and a type parameter and collapse the repeated fetch, check and deserialize steps. The code invites it, since the six methods differ only in the route, the target type and what a blank answer returns. I am not doing that here. The list getters and the object getters handle a blank answer differently, so a helper would need two shapes or a default-value parameter. That is a behavior-sensitive refactor and deserves its own change, separate from a pure rename.

The edge cases stay exactly as they are, because only the identifier changes. Blank or whitespace responses still give an empty list or null, depending on the method. The existing comments on `GetOpenLogBookEntries` and the null-returning getters still describe their methods correctly after the rename, so they stay word for word. The comment about a JSON null body and `ToList` describes current behavior. Changing that behavior is outside a naming cleanup, so I leave it untouched rather than mix the two.

The same local name probably appears wherever a manager was built from the same template. At least the language-text manager uses it. There I rename it to `resultJson` as well and change its `text` list to `texts`, since it holds many language texts and the singular name reads wrong next to `Select`. That method already guards against a JSON null body before projecting. A project-wide search for `SOAPResult` should catch any remaining managers. Each should get the same treatment, so the naming does not end up split between the two styles.

Because this is a local rename, the compiler checks most of it: any missed occurrence inside a method fails the build. Tests should pin down that the observable contract is unchanged. With a stubbed `FireRESTWebAccessGET`, a blank or whitespace answer should produce an empty list from `GetTypes`, `GetPriorities`, `GetTypeStates` and `GetOpenLogBookEntries`. The two single-object getters should return null for the same input. A valid JSON array or object should still deserialize into the expected items. The route strings passed to the helper should match the current ones exactly, including the kiln and entry id segments.